The generated IFC2X3 enumeration classes, such as IfcVibrationIsolatorTypeEnum, are noisy to read. Every value field repeats the full class name twice on one line, and the summary comments wrap at an uneven width, which leaves some lines far too long. I'd like these files tidied into a consistent, compact style across the enumerations. Behaviour must not change: the same shared values, read and written by the same names.

Right now each static readonly field in IfcVibrationIsolatorTypeEnum (COMPRESSION, SPRING, USERDEFINED, NOTDEFINED) is built with a full "new IfcVibrationIsolatorTypeEnum(...)" call, so the type is spelled out twice on the same line. The field's type is already declared, so a target-typed new with just the string argument means the same thing. The private constructor that takes a string and passes it to the ENUMERATION base stays as it is. The string literals stay as they are too, so the value names used for .VALUE. output and reading back are unchanged. I'm not switching to var, because static fields can't use it. I'm not changing the constructor's visibility either, because the one-instance-per-value design depends on it being private.

The XML summary now runs past a sensible width, and its second line holds only "that name.". I'll rewrap it so that line one fills to roughly the same width and the text is unchanged. This needs to be done across all the sibling enumeration files so they match. Target-typed new needs C# 9 or later, so I still need to check the project's language version. A round-trip test should check that every value keeps its exact name string.